The horoscope class has fallen out of step with the shared parameter and database-service modules it calls. Its calls to read the zodiac setting, to write the last-used date and to load person relations no longer match what those modules expect, so the project does not build cleanly. Other screens are moving to one zodiac type and one result type at the same time. The class should work with those modules again and keep its current behaviour. When no zodiac has been stored yet, it should fall back to the tropical zodiac and not to an undefined value.

In clHoroskop the zodiac setting is read in two places: once after setup, so a changed parameter takes effect on the next calculation, and again at the start of Calculate, before the reference charts are calculated. Both calls to mParameter.ParameterHorGetInteger pass only the type, the two indices and ParIDZodiac. The last-used date is written in two places with mParameter.ParameterHorWrite: once while saving, and once after loading when pSetLastUsedDate is set. The relation load calls mDBServiceHoroskop.GetPPRelation with the person ID, the collection and True.

The cause is that these helpers now take one more argument than the calls pass. Other callers, such as the moon-calendar dialog, already pass a final Boolean to ParameterHorWrite: False on most writes and True on the last one of a batch. That looks like a flag for whether the write is finished off at that point. A single last-used write that passes False probably leaves that step to something else, so I need to check what the flag really does, and whether the last-used date still reaches storage. For the zodiac read I give an explicit default of mTierkreis.eZodiac.Tropical. That is the same enum the print dialogs and UCTimePeriod now compare against, in place of their older local tropic names. For GetPPRelation the extra value is False; what it selects still needs a look in its signature, to make sure the loop that keeps only ToRadix relations starting at this person sees the same rows as before.

I could make the new parameters Optional in the shared modules and leave this class alone. But the other call sites already pass the values explicitly, and a silent default would hide which write behaviour each caller wants. So I pass the values here too.

The edge case that matters is a zodiac parameter that has never been stored. It should now come back as Tropical, so the sidereal label and the sidereal line in the printed texts stay hidden. A test should check that Zodiac is Tropical when no parameter exists, and that a stored sidereal value is still read back unchanged. A second check should confirm that loading a person with pSetLastUsedDate still updates the last-used date.